The pause panel's trick reference covers only a hand-picked set of moves, so some air tricks and grinds a player can do get no "Show <name>" button. Every air trick and every grind should have a reference button, and the panel should stay in step with the game's trick lists instead of drifting as moves are added.

Right now `referenceTricks` in GuiManager is a fixed array of twelve BIKE_TRICK values, eight air tricks and four grinds, kept by hand. Any trick missing from it gets no button on the pause panel. Adding a move to the game means also remembering to add it here, and that step is easy to forget. GlobalGameOptions already keeps `airTricks` and `grindTricks`. Building the array from those two lists makes them the single source of truth. I'll use `System.Linq.Enumerable.Concat`/`ToArray` fully qualified in the field initializer, so I don't need a new using directive.

A few things still need a look. The order becomes all air tricks, then all grinds, as those lists define them. I should check whether either list holds a trick without bundled reference data, since that could leave a dead button. The field is public, so if a scene has serialized an old value, the inspector value will probably override the new initializer and need resetting. A test should check that every air trick and grind is covered exactly once.